The wrapper classes that turn native handles into managed objects name the factory's out flag in ways that are misleading or meaningless. In some classes it is called `invokeCountUp`, which reads as if the factory counted a reference up. In others it is a bare `g`, which says nothing at all. The flag really reports whether an existing wrapper for the handle was reused, and that is exactly when the extra native reference has to be released. I want one clear, descriptive name for this flag in every wrapper class, with the comments worded to match. Behavior must not change.

In each accessor that returns a wrapped object, the native call hands back a handle. A zero handle gives null. Otherwise the type's `Factory.Get` is called with an out flag. When that flag is true, the matching `_Release` is called on the returned handle, so that the wrapper keeps only one reference. The comments in `PylonBase` put it plainly: the factory may reuse an existing wrapper for the handle, and in that case the reference from this call is dropped. So the flag means "an existing wrapper was found", but the code names it in two ways. The non-generic classes call it `invokeCountUp`, and the generic ones call it `g`.

The problem is naming, not logic. `invokeCountUp` suggests the factory incremented something, which turns the release into a puzzle: why release after the count went up? `g` gives no hint at all. Someone reading the release line next to the name could easily conclude the release is wrong, or copy the pattern with the condition inverted. I'm renaming the flag to `found` everywhere. That matches what the factory reports and makes `if (found) Release` read as obvious.

I could instead change `Factory.Get` to return the flag, or fold the get-and-release step into a helper. Both change the shape of the API and touch the factory itself, which is more than this needs. A pure rename of the local keeps every call site structurally identical and leaves the release calls alone. That includes the `PylonBase_Release` paired with `PylonBase.Factory.Get`, or with the class's own `Factory` inside `PylonBase`. It also leaves every `GC.KeepAlive` untouched.

There are a few edge cases. In the generic classes the variable is declared with `var found = false;` before the `out`, so I need to check that no other local named `found` already exists in any of those method scopes; otherwise the code won't compile. The zero-handle branch does not touch the flag, so it is unaffected. The comments that mention the flag by name need the same wording update, so they don't refer to a variable that no longer exists. A few nearby comments still speak of the factory having "counted up". Those probably deserve a look too, so the wording is consistent throughout.

The same pattern appears in this class (`PylonVariantKorFin`), in `PylonBase`, and in the generic wrappers for `PylonVariantGeneric` and `PylonBaseGeneric`. It probably appears in further wrapper classes as well. All of them should move together, so no file is left with the old names. I'll search the project for `invokeCountUp` and for the `out g,` form to catch the remaining sites.

Since behavior is unchanged, a test should pin down the reuse contract rather than the name. Looking up the same point twice, by name and by ID, should return the same wrapper instance. The native reference count should not grow with repeated lookups; the extra reference must still be released exactly when the factory reports a reuse. A lookup that yields a zero handle should still return null. The same checks are worth running on one `AsType_` conversion, for example to `PylonBase`, where the release function differs from the class's own.